Two problems in timer data access need fixing. When a timer is saved, its units are sometimes attached to the wrong timer. This happens because the new timer's id is taken as the highest id in the table, and another insert can land in between. Separately, opening the edit view of a deleted timer throws instead of coming back empty, as a deleted unit does. Saves should always link units to the timer just created. A missing timer should give null.

After the INSERT into `timer`, the save method reads the new id with SELECT MAX(id). That is the highest id in the table, not necessarily the row this call wrote. A concurrent insert from a web request or a timer tick can slip in between, and then every timer_unit row points at someone else's timer. I will use LAST_INSERT_ID() instead, because it is scoped to the connection. The catch is that Dapper opens and closes a closed connection around each call, so the two statements could run on different sessions. I therefore open dbConnection explicitly before the INSERT so both run on one session. Wrapping the insert in a transaction with a lock would also work, but it is heavier than needed.

In the edit-timer loader, FirstOrDefault returns null for a missing id, and setting SelectedUnits on null then throws. I will return null early, matching GetEditUnit and the same guard on the page loader. Callers probably need a look to confirm they handle null. A test should save two timers with units and check that each timer_unit row points at the right tid. It should also check that loading a nonexistent timer id returns null.